Several private field names in the main form class are misspelled or inconsistently cased: Pringerror, PrintErrorbuttons, TAB1HOOST_IP and TAB3StART_IP. They make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

The form's partial class declares Pringerror, which holds the "Printing error" text, and PrintErrorbuttons, which holds MessageBoxButtons.OK. It also declares TAB1HOOST_IP, the selected single-ping host, and TAB3StART_IP, the start of the range, alongside TAB3END_IP and TAB3CURRENT_IP. The names are typos. They sit next to correctly spelled siblings like PrintErrorCaption and TAB3END_IP, so anyone grepping for the obvious spelling misses them. I'm renaming them to PrintError, PrintErrorButtons, TAB1HOST_IP and TAB3START_IP. The values stay exactly as they are, so the print-error dialogs and the range arithmetic behave the same.

Because these are fields shared across partial-class files, every use has to change at the same time. That covers the print handlers that show errors 114 and up, the tab 1 selection, send and grid code, and the tab 3 range calculation. The compiler will catch any reference I miss. It won't catch the tests, though. They reach TAB1HOST_IP through reflection by a string name, so those strings must change as well, or the tests will fail at runtime. It is probably worth grepping the rest of the project for the other old spellings used as strings too.